The collection of CEdge objects in the hidden-line code is called CListHidden4. That name says nothing about what it holds, and readers of CComplex have to look up the class to learn it stores edges. I want a descriptive name so the hidden-line code is easier to follow.

Today CComplex keeps a private field `indexes` typed as CListHidden4. It creates one with capacity 10 in CreateCoordIndexes, and it builds a temporary `_tempIndexes` of the same type in the method that rebuilds planeCoords. The class itself is an ArrayList of CEdge, compared by reference equality, and the numbered name hides that. I am renaming it to CListEdge, which matches what it holds and follows the other CList* types nearby, such as CListSegment. Its constructor and its ArrayList base stay as they are.

Renaming instead of replacing it with a generic List<CEdge> keeps the change small and behaviour identical. ArrayList enumeration with foreach over CEdge still works the same way. In this file, the field declaration and both construction sites need the new name. Other uses of CListHidden4 across the project still need a search so the build does not break. No new test is needed beyond the existing ones compiling and passing unchanged.